The game mode types (GameModeController, GameMode, GameModeEvent, MetaGameMode, MetaTabGameMode, ErrorGameMode, MetagameAction, WorldMapGameMode, ModalPopupGameMode) now sit in the controller.gamemode namespace instead of the root namespace. This FTUE step still names them through the root namespace, so it no longer compiles, and neither do its sibling steps. The locale lookup's callback argument also needs to compile against the current model API. The step should build again and behave exactly as before: same singleton use, same mode-stack checks, same store-tab handling and the same event dispatch.

This FTUE step uses the game mode layer everywhere. It gets the controller through a lazy singleton getter that checks and fills GameModeController.s_instance. It looks up the current MetaGameMode and MetaTabGameMode with getCurrentModeOfType, reads the top of m_modeStack, and sends update() results to ErrorGameMode.onResult from both event handlers. createTabMode returns a WorldMapGameMode built with MetagameAction.Default, and the dynamic __hx_invokeField dispatch casts its argument to GameModeEvent. Every one of these references is written as global::Name, so each one points at the root namespace.

Those types now live under controller.gamemode, so every global::GameMode-style reference fails to resolve. The fix is to fully qualify each one as global::controller.gamemode.X. I could instead add a using directive or use shorter names, since this file is itself in controller.gamemode.ftue and the parent namespace would resolve partially qualified names. But the file spells out global:: everywhere, including for model and ngui types, and the sibling FTUE steps are being updated the same way. Keeping full qualification avoids any ambiguity with names nested under ftue and keeps this file in line with the others.

The locale fallback passes default(global::model.entity.QueryCallback) to ModelEntity.getSingletonComponent. I'll pass a plain null there instead, as the sibling step does. For a reference or delegate parameter, null and default mean the same value, so the call does not change. The only difference is that this file no longer names QueryCallback. Whether that type still exists in that form is something I should confirm in the model code before relying on this, but null is correct either way.

A few places need care so the behaviour stays identical. In the cleanup path, storeTabMode is still found with typeof on the generic MetaTabGameMode<object> and then cast to the non-generic MetaTabGameMode. The tabUI field is still read dynamically by its hash and checked against StoreTab. The topMode and activeMode ternaries still yield default(GameMode) when m_modeStack.length is not greater than 0. The is-check on MetaTabGameMode that guards ForceSelectTab(2) also keeps its meaning. I'm only changing how these types are named, not any condition, index or hash such as 644907718 and 1946202572. The override signature of createTabMode has to match the base class exactly, so its return type and the MetagameAction parameter must use the new qualified names too. Otherwise the override will not bind.

Other code has to move with this. The sibling FTUE steps, including the guild invite and harvest add-unit steps and the quest log step, carry the same root-namespace references and need the same rewrite. The base class that declares createTabMode must already be updated, or the override will not compile. I should also search for other global::GameMode, global::MetaGameMode and similar references elsewhere in the project, since anything left over breaks the build in the same way.

Since nothing should behave differently, the main check is that the project compiles with no unresolved game mode names. Beyond that, a test should show that the singleton getter returns the same controller instance on repeated calls. It should show that a GameModeEvent with index 1 triggers update() through both the direct handler and __hx_invokeField with hash 644907718. It should also show that createTabMode still returns a WorldMapGameMode carrying the returningFromMission flag it was given. Finally, the store-tab reset should still apply only when the current tab UI is a StoreTab.